When the main scene is built, the text object shown at the end of a growing phase has no wording of its own, so players may see a blank or placeholder label. It should read "재배 끝!" ("growing over!") so the end of growing is clearly announced.

The main scene setup binds each moving HUD label on GameMgr through Moving(canvas, name): startText, oneMoreText, growEndText and chanceCardText. For growEndText it only wires up the reference and never gives it a string. Whatever the text object holds by default is probably what shows when growing ends. I'll assign the Korean string "재배 끝!" to gm.growEndText.text right after it is bound, keeping it next to the binding so the scene builder remains the single place where this label is defined. The alternative would be to set the text in GameMgr at display time, but I'd rather not spread scene content into runtime logic. It still needs a look whether GameMgr ever overwrites this text, and whether the font used can render Hangul.

I'm also trimming a stale cross-reference from the file's header comment. A check should confirm that after scene construction growEndText.text equals "재배 끝!".